The tests drive the main window by calling the presenter's run directly, not by pressing the Run button as a user does. Whatever the button's handler checks or orders before a run therefore goes untested. That includes the SQL Server check off the SYRARO server, refusing a start time that is not before the end time, and the order of the Server tab's reset against the run. Nothing starts the tool the way its start command does either. The tests should press buttons on the window and start the tool through its real entry point, so that these paths are covered.

Today the test host's `CreateMainWindow` does three things. It points `Environment.CurrentDirectory` at a fresh temp folder, calls `WatchMessageBoxes()`, and builds a `MainGUI` with an `ApplicationNavigationService` attached. Tests then call `form.GetPresenter().RunDiagnostic(true)` themselves, which skips `btnRun_Click` entirely. That handler is where the window checks `IsSQLRunning`, will check `StartTime >= EndTime`, and calls `EnableOnSYRAROActions` around the run. Those call orders and checks are what I am about to change, so I need tests that go through the handler.

Calling the private handler by reflection would be the shortcut, but it doesn't test what a user does. I'd rather find the button by name and call `PerformClick`. One catch is that `PerformClick` probably does nothing unless the button can be selected. A button on a tab page that isn't the selected one, or on a form never shown, is not visible. So the helper first shows the form. It then walks up every parent of the button and selects each `TabPage` it finds in its `TabControl`, which also covers nested tabs. Using `Single()` on `Controls.Find` makes a wrong or ambiguous name fail loudly.

Starting through `Program.Main` is harder, because `Application.Run` blocks until the window closes. I plan a WinForms `Timer` on the test thread. It ticks once the message loop runs, looks for a visible `MainGUI` that was not already open, disposes itself so it cannot fire again during the steps, runs the steps, and closes the form so `Main` returns. An exception thrown in a tick would otherwise be handled by the message loop rather than reaching the test. So I catch it and rethrow it afterwards with `ExceptionDispatchInfo`, which keeps the stack trace. Earlier form creation on the test thread probably installs a WinForms synchronization context, so I clear it to match a real start. `Main` is non-public and static, and I invoke it with no arguments. To let that path get a fresh working folder and message watching without building a form, I split those two steps out of `CreateMainWindow` into a separate helper.

The tests should pin down several things. A start a year after the end time must show exactly `STR_INVALID_TIME`, and the state must stay `NeverRun`. A run off the SYRARO server with MSSQLSERVER stopped must show no message, reach `AlreadyRun`, and not be in local mode. After a click on the SYRARO server, the Server tab's task, SQL/IIS and central summaries must match the saved result, which catches the reset wiping what the run filled in.